The action that builds a stepped path from its owner toward a target or target position is hard to read. Its locals have names like v2, vector2, tempPos, temp, tempX/tempY and ojList, which say nothing about what they hold: the destination, the path list, the owner's position, the current waypoint, the next coordinates. Two sibling path actions use the same vague names. Anyone tuning these movement patterns has to trace each variable to understand it. The names should state what each value means, consistently across the three actions, and the paths produced must stay exactly the same.

Today OnEnter resolves a destination. If target is set, it uses either the target's transform position or targetPosition transformed from the target's local space into world space. Otherwise it uses targetPosition directly. It then takes the owner's position and the x and y offsets to the destination. When the distance is at most 1.5, or isLine is set, the path is just the destination. Otherwise the gap on each axis is split into k steps. A loop of k * 2 iterations alternates between a vertical step and a horizontal step, skipping any axis whose gap is under 0.1. SetDistanceOffset then runs, and SetPath boxes the points into an object array, creates posList if it is null, assigns the values and fires finishEvent.

None of that is wrong. The trouble is the naming. v2 holds the destination, vector2 is the path list, and tempPos is the owner's position. temp is the running waypoint, tempX and tempY are the next waypoint's coordinates, and ojList is just the boxed container. Worse, the local list is called vector2, the same name as SetPath's parameter, so reading the two together is confusing. I'll rename the locals to destination, path, ownerPos, point, nextX/nextY and container. These follow the roles already described in the existing comments.

I considered also renaming SetPath's parameter, or pulling SetPath into a shared helper, since all three actions carry nearly identical copies. That goes beyond a rename and would change structure across classes. So I keep the parameter name and the per-class copies, and only make the local names line up. The random draw for type, which is immediately overwritten with 1, stays exactly as it is. Removing it would change how the random sequence is consumed, and that is a behavioural change I don't want mixed into a naming pass.

The sibling actions get the same treatment. One of them has its owner position renamed to ownerPos, its single waypoint to point, and the container to container. That same action also computes a local offsetY that is never read and shadows the field this.offsetY, which is what actually gets assigned. I'll drop the local so the field is the only offsetY in that method. In the other sibling, the five-element array becomes waypoints and the waypoint built in each loop iteration becomes point. Its x and y scratch floats already read fine.

Since the new names are generic words, I need to check that no field or property in these classes is already called path, point, destination or container. A clash would silently change which value is read. Nothing in the method bodies suggests one exists, but it still needs a look. Every reference inside the stepping loop has to move together, including the continue branches that skip small axes, so that no stale temp is left reading an old value.

A test should pin down that outputs are unchanged. An owner at the origin with a destination gap of (4,2) and k of 2 should still produce (0,1), (2,1), (2,2), (4,2) relative to the owner. A destination within 1.5, or isLine set, should yield a single point equal to the destination. A near-zero axis gap should skip those steps. posList should end up holding boxed Vector2 values, with finishEvent fired. For the sibling with the removed local, the waypoint's y should still come from the field offsetY.